The multiplayer code identifies the "start game / current level" message by a bare number 1, both where the host sends it and where clients handle it. That literal is easy to misread or mismatch. Both places should refer to the message by a meaningful, shared name.

The host builds a Hashtable with key "L" holding GameState.CurrentLevel and calls KMultiPlayer.SendData with event code 1. The receiving switch matches case 1 and reads KMultiPlayer.LastEventData["L"] to set the level. The two sites agree only because both hardcode 1, and nothing ties them together. Adding another message type later could easily reuse 1 or renumber one side but not the other.

I'll use the MultiPlayerDatas.GameProperties name at both sites. MultiPlayerDatas is probably an existing enum or constants class, so I still need to check that GameProperties exists there with the underlying value 1. I also need to check that SendData's parameter and the switch's subject accept it, which may need a cast. If the value stays 1, peers running older builds still interoperate. The "L" key stays as it is. A test should confirm that a host send of GameProperties reaches the client branch and sets CurrentLevel.